Doc comments in the persistence code, starting with the partial-operation repair in recovery, cite ADR numbers and similar design-document references that readers of the source cannot follow. Those citations should go while the explanations stay intact, so each comment reads on its own.

The class summary of PartialOperationRepair describes recovery's two repairs over the operation states, then tags them as "ADR-0099's correction". A later remark opens by crediting "ADR-0099's invariant" before explaining it: an absent operation row only ever means an unobserved crash, which holds only if every caller re-presents the same key until it reads Completed. The explanation carries the meaning. The ADR label is a pointer that readers may not be able to resolve, so I drop it. The summary becomes just the two repairs, and the remark begins with "The invariant". The reasoning around both stays word for word.

This is comment-only, so behaviour is unchanged and no test applies beyond the build still passing. The same sweep applies across the persistence code: ledger, secret access, quarantine, recovery phases, reporting and stock counts. There I remove ADR, requirement, ticket and plan references, keeping any sentence that explains a rule and rewording only as needed so it still reads cleanly.